The schema-type enum for data configs has been unified on two members, `dimensions` and `measures`. This query composer still builds its "categories" and "values" configs with the old member names, `OneDimension` and `Measures`. It needs to use the unified names so it compiles. The configs it emits should also match the type checks that other composers and handlers apply.

Right now this branch takes the second item of the "categories" config and wraps it in a new config typed `GraphDataConfigSchemaType.OneDimension`. It turns the non-field sort items into a "values" config typed `GraphDataConfigSchemaType.Measures`. Elsewhere in the project the enum members are being consolidated into lowercase `dimensions` and `measures`. The formulas composer now filters with `Type == GraphDataConfigSchemaType.dimensions` and `== measures`, and the data handler filters with `dimensions`. So once the enum changes, these old names probably no longer exist. Even if they survived as separate members, configs built here would be skipped by those dimension and value filters.

The fix is only to switch the two constructor arguments to `dimensions` and `measures`. The contents of the configs and the keys "categories" and "values" stay as they are. I still need to search for any other remaining uses of `OneDimension`, `Measures`, `Category`, `Values` and the other retired names. A test should check that the configs this path produces are picked up by the dimension and measure filters downstream.